Looking up a file by path through `File(strPath)` opens a temporary folder object to scope the query. That folder's native handle is never released, so every file lookup leaks a handle. Repeated lookups should leave no native resources behind.

At present `File` calls `Folder(...)` on the directory part of the path, bails out with null if that fails, and otherwise passes `oFolder.m_tFolderInfo.ptHandle` to `SDK.PCM_GetWSFolderFile`. After that the folder object is simply dropped. It is only scaffolding for the query, and nothing ever returns its native handle. The fix is to call `oFolder.Dispose()` right after the native call, before `HandleExceptions`. Doing it there, rather than at the end of the method, means a throw from `HandleExceptions` still leaves the handle released. A try/finally would also cover exceptions from the native call itself, but the SDK reports errors through return codes and `HandleExceptions`, so disposing straight after the call covers the realistic paths.

I need to confirm that `WSFolder.Dispose` actually frees the native handle, and that nothing in the returned file info keeps a pointer into the folder's handle. The early-return path has no folder, so there is nothing to release there. A test should call `File` many times and show that the count of native folder handles stays flat, for both a found file and a missing one.